The timetable's bottom-bar rollers have little test coverage, and the one test that uses them reaches into the toolbar's internal grid to press a button. We need tests that use the rollers the way a member does, by tapping their labels and choosing from the list. They should show three things. First, picking a club limits the classes to that club, and "All locations" brings every club back. Second, a member can book a class for a linked member only when allowed to book for them. Third, an activity-category filter can be cleared again.

The schedule tests open the timetable, check the listed rows against what the test server's store holds, and move between weeks. The only roller use is in the period/activity-filter test. It casts the schedule's BottomToolbar to RollersBottomToolbar, takes the third Button from the first Grid child, and sends it a click. That ties the test to the toolbar's layout and is the only reason the file imports Member.Base.Views.BottomToolbars. A shared helper that taps a roller, waits for its picker dialog to list an item and then answers with it is now available in the home tests. I'd rather drive every roller through that helper and through visible labels than add more casts.

For the activity filter I tap "All#2", which I read as the second button labelled "All". The bar shows All for trainers first and then All for activity categories, and I'll leave a comment saying so. Once "Mind and body" is chosen, that roller reads "MAB". Tapping it again should reopen ActivityCategoriesFilterPage, and "Clear" should return to the schedule with the unfiltered week. The test name gains "UntilCleared" to match.

The store now seems to hold classes at more than one club, including a Yoga Flow at TORBETOR Harbour in the Quay studio. ClassesIn compares the listed rows against every group class of the week. If the default timetable shows only the member's club, which is probably TORBETOR Central, those comparisons would break. So I narrow ClassesIn to occurrences whose location_id is 1 and reword its comment to name TORBETOR Central. I should still confirm that 1 is Central in the seed data.

For the location test I need more than titles. RowsShown takes an optional selector over Occurrence.Index and falls back to ServiceTitle, so the same helper can read LocationName. The test checks four things in order. The Harbour row is absent at first. After choosing "TORBETOR Harbour" on the "CEN" roller, that roller reads "HAR" and every listed row is at Harbour. Choosing "All locations" shows both the Central Boxfit and the Harbour class.

For the linked-member test I choose "Sam Morgan" on the "AM" roller. The schedule should then reflect Sam: the roller reads "SM", and the member's own Pilates booking must not show "Booked". Booking Boxfit should lead to "Late cancel", store a booking for Sam (id 1201) with state "joined", and create none for the member. I then open My schedule and check that Boxfit appears there. Next I switch to "Jo Morgan" (1202), whom the member may not book for. Booking Yoga Flow should raise the alert "You can't book this class right now." and store no booking for Jo. This needs BookingOf to accept an optional client id, and Boxfit and Yoga ids to be reachable from this file. Both still need checking.

Together the tests should pin down several things. Roller labels track the value chosen. The location filter narrows the list and can widen it again. Bookings go to the selected linked member and not to the account holder. A refusal leaves the store untouched. The location test also asserts that Looper.Errors is empty.